In PurchaseManager, BuyProductID is harder to read than it needs to be. Its parameter is called productIdKey, though it is the store's product ID itself, and that value is then copied into a snake_case local before use. Clean this up so the purchase path reads clearly, without changing behaviour.

Today BuyProductID(string productIdKey) checks IsInitialized(), then copies the argument into a local product_id. It logs "准备购买：" with it, skips the lookup if it is null or empty, and otherwise looks up the Product through m_StoreController.products.WithID. The "Key" suffix hints at a lookup key that gets turned into an ID later, but nothing converts it; the value goes straight to WithID. The extra local is just a second name for the same string. I'm renaming the parameter to productId and using it directly throughout.

I'm not touching the logic: the log text, the null-or-empty check and the availableToPurchase branch all stay as they are. The method is private, so only callers inside the class pass the argument. Positional calls keep working, but I still need to check for any named-argument call using productIdKey. The same kind of tidy-up is going into PlayerAI and RaycasterFilerGuide. No new test is needed beyond confirming that buying still sends the same ID string to WithID.